Across the CodeSmith template classes, every `CreateChildControls` override names its local `DelegateControl` with the opaque identifier `__ctrl1`. That name says nothing about what the variable is for, and it makes these methods harder to read and maintain. The local should get a descriptive name that states its role, with behavior unchanged.

Each `CreateChildControls` override does the same three things. It creates a `CodeSmith.Engine.DelegateControl`, sets its `RenderMethod` to a `CodeSmith.Engine.RenderMethod` delegate pointing at `__RenderMethod1`, and adds it to `this.Controls`. The local holding that control is called `__ctrl1`. The double underscore and numeric suffix look like an internal placeholder, yet this is the only control these methods create. Its purpose is to wire up the render delegate, so `renderControl` describes it well. The name is local to each method, so changing it cannot collide with members or affect callers. Only the variable changes; the delegate target and the `Controls.Add` call stay as they are.

The same pattern appears in many template files, in both brace styles. Some spell out `CodeSmith.Engine.DelegateControl` and `this.__RenderMethod1`. Others use plain `DelegateControl`, `RenderMethod` and an unqualified `__RenderMethod1`. I rename consistently in all of them, including files with two overrides, and keep each file's qualification style so the changes stay purely cosmetic. I leave `__RenderMethod1` itself alone, because renaming a method has wider reach. A compile of the templates should confirm nothing references the old local name.